One of the consumption-tax setting pages still imports namespaces it no longer uses, some left over from the move from the CALDELIX names to the BTR names. These imports should go, so the page builds cleanly against the renamed projects without stale or dangling references.

This page pulls in BtrPrint, QuabeVo.BTRResource, ClosingReport.Define.ConsumptionTax and the Grid, Base and Output namespaces under ClosingReport.Settings.ConsumptionTax. The rename elsewhere in the project moves code onto BTRAmount.ForClosing.* and BTRResource.Image.*. So QuabeVo.BTRResource probably no longer matches where resources live, and the other imports look like leftovers. I could point them at the new namespaces instead, but I don't think this page uses anything from them. Deleting them is the cleaner fix and keeps the page's dependencies honest. The imports it does rely on stay: System.Data, System.Diagnostics, WinForms, QuabeVo, DBAccess, DBAccess.Util, CommonUICtrl.BTRControls, ClosingReport.Define and ClosingReport.Base.

The risk is a type, such as a grid helper, an output class or a constant, that resolves only through one of the dropped namespaces. I still need to check the body for that. Compiling is the real test: it must build with no unresolved names and no new ambiguity. Runtime behaviour should stay the same, so checking that the settings page still opens and saves is enough.